The service class that backs the device, project, student and training-history endpoints is hard to read. Many methods store a result in a throwaway local variable (named m, s, list, returnData and so on) and return it on the next line. The score-rule loop also builds per-grade boy and girl lists and their maxima for every group, and nothing reads them, so that work is wasted on each call. Please tidy these spots so the code is easier to follow and does less needless work. Every endpoint must return exactly what it returns today.

Most of this service's methods share one pattern. They await a query or build a view object, assign it to a local with a name like m, s, list, returnData or tableDataPersonAnalysisVo, and return that local on the next line. This happens in DeviceInfo, SportsModelTypeList, OrgSportsProjectList, MinimumOfStudentInfoList, GetGradeListByOrg, GetProjectInfo, and the methods that build TrainHistoryPersonVo, TableDataPersonAnalysisVo and ScoreRankingVo. The locals carry no meaning, and names like m hide what the value is. Returning the expression directly reads better. In DeviceInfo I still keep a local for the entity, but I call it device, because the mapping step is clearer with a named input.

In each async query method I return the awaited expression, not the bare Task. Dropping the await would change where exceptions surface, and it would tie the lifetime of the DbContext call to the caller, which is not my goal here. The FirstAsync on School, which throws when orgId matches no school, stays exactly as it is. The inner joins in MinimumOfStudentInfoList also stay, so only students whose class and grade rows both exist are returned.

The bigger item is inside the score-rule loop over scoreItemListByGroup. For each group the code filters the rows into gradeBoyList and gradeGirlList by Sex 1 and 2. It then computes six values: the max MaxValue, max MinValue and max Score for each sex, each wrapped in DefaultIfEmpty with a fallback of 0. None of these six values feed into the ScoreRuleDto initializer or anything after it, as far as I can tell from the loop body. The compiler will confirm this once I delete them, because any remaining reference would fail to build. They cost two list allocations and six passes per group for nothing. I also notice that the "min" values are computed with Max. That is another sign the block is leftover, not live logic. I delete the whole block, including the comment about DefaultIfEmpty, since that comment only described the deleted code.

For ProjectId 21, the code copies stu.Achievement2 into tempVal and then uses tempVal in the healthStandards filter. I use stu.Achievement2 directly in the lambda. The lambda now reads the property up to twice per standard instead of reading a captured copy. That is equivalent, because nothing changes stu while Where and FirstOrDefault run. The matching rule stays as it is: category, grade and sex must match, with MinValue <= value < MaxValue, and the first match wins. When nothing matches, Score and Rating keep the values the device sent.

Nothing else needs to change. Method signatures, DTO shapes and query translation all stay the same, because each projection expression is untouched. Callers and the interface should not notice.

Since this is a behaviour-preserving cleanup, tests should pin current outputs rather than new ones. DeviceInfo with an unknown serial should still map null the same way. MinimumOfStudentInfoList should still drop students missing a class or grade, and it should still throw for an unknown orgId. For the project-21 path, I want cases at a value exactly equal to MinValue, which should match, and exactly equal to MaxValue, which should not. I also want a case where no standard matches, so the device's Score and Rating are kept. The score-rule output for a grade with only boys or only girls should come out identical before and after the change.